The GoDaddy registrar code repeats bare numeric limits in several places: the 1-to-10-year term bound in the order operations, credential length, label minimum, page size, probe size and response byte cap. Each limit should live in one shared place. Then a change to a limit is made once, and the checks cannot drift apart.

Today the order operations check context.Years against literal 1 and 10 in three separate methods. The registration path's comment describes "1 to 10 years", and the renewal-style path checks the term before reading the domain so a bad term costs no API call. Because the bounds are written out each time, one method could be edited and the others missed. The label checks already use GoDaddyLimits.MaxLabelLength, so the natural home is that existing limits holder. A second holder would scatter the limits again.

I'll add MinYears and MaxYears there and use them in all three term checks, keeping the same inclusive bounds and the ProviderProblem refusal. The same pass moves the other literals: the connection probe size, the credential length bounds, the 100-row domain page size, the response byte cap from GoDaddyHttp, and a shared MinLength. Tests should pin that 0 and 11 years are refused with ProviderProblem, and that 1 and 10 are accepted.